When the room editor auto-generates occluder tiles (the plain, left and right variants) along wall edges, they always end up on the "Default" tile map. This happens even when the user is editing a different map. The occluders should land on whichever map is currently being edited, so that rooms built on other layers or maps get correct occlusion and don't pollute the default map.

The occluder pass walks the grid and checks `needOccluders` and `noTiles` on neighbouring cells. Wherever a cell has no occluder need below it but does have one above, and further checks on neighbouring cells pass, it calls `TileMap3dManager.Self.AddTile` with an "Occluder", "LeftOccluder" or "RightOccluder" tile at that coordinate. In all three calls the target map is the hardcoded string "Default". So if the user is working on another map, the occluders are written somewhere else. The edited map then lacks them, and "Default" collects stray tiles.

The manager already tracks `currentMap`, and the editor presumably uses it for ordinary tile placement. I'll pass `TileMap3dManager.Self.currentMap` in all three places. That is preferable to adding a separate map parameter to this routine, because the generated tiles should follow whatever the user is editing. The placement conditions stay exactly as they are.

One thing still needs a look: whether `needOccluders` and `noTiles` read from the current map or from "Default". If they read from "Default", the decisions and the writes would disagree. I also need to check what `currentMap` holds before any map is selected; if it can be null or empty, `AddTile` may misbehave.

A test should select a non-default map, run the occluder generation, and assert two things. First, the three occluder kinds appear on the selected map at the expected coordinates. Second, "Default" is unchanged.